Purchase verification is unreliable. When several purchases are waiting, the one sent to the server is not always the one just made. Purchases made before the server configuration arrives, or restored at startup, go out with the wrong application id. A request that gets no answer is dropped from the send queue, so it is never retried. Subscriptions are always re-verified as if they were ordinary products. Each purchase should reach the server once, with the right id and type, and should be retried until the server answers.

In `WritePurchaseData` the new item goes to the back of `_writeQueue`, but the bytes are then built from `_writeQueue.Peek()`. That is the oldest pending purchase, not the one just added. The reconnect path makes it worse. It calls `WritePurchaseData(_writeQueue.Dequeue())`, which moves the head to the back of the queue and then sends whatever is now at the front. I'll encode `data` directly. On reconnect I'll peek the head and queue a `PaymentNetData` built from its `Token` and its `ToBytes(_applicationID)`, leaving `_writeQueue` untouched. I still need to check whether this can duplicate a command that is already waiting in `_messageDataQueue`.

The answer handler dequeues `_messageDataQueue` before it checks `answerDataBytes`. A null answer therefore throws the pending command away. I'll move the dequeue inside the non-null branch so a failed send stays at the front and gets retried.

Items queued before `Setup` runs were encoded with whatever `_applicationID` held then, probably a default. In `Setup` I'll swap out `_messageDataQueue` and re-add each entry through `AddCommand`. Where a purchase in `_writeQueue` has a `Token` equal to the entry's `ID`, I'll re-encode it with the real id. Otherwise the original bytes are kept unchanged. Order must stay the same.

Both re-verification loops pass `false` as the subscription flag. I'll add `IsSubscription`, which reads the type from `_purchaseResultsDictionary` and returns false when the id is unknown. For this to matter, the purchase data has to carry `PurchaseType.Subscription`. So the listener has to set that type for products whose id contains "subscription". It also needs to guard a null account and skip subscribing when `_verificator` was never set up.

Tests should cover these cases. Two writes in a row must send two distinct payloads, newest second. A null answer must leave the queue length unchanged. Purchases queued before `Setup` must be re-encoded with the configured id. A stored subscription must be re-verified as a subscription.